Tapping a spot on the map is unreliable. If several talks share an area code, every one of them starts a story, so one tap can trigger several scene loads. Talks that are not shown on the map (table status other than 1) can also be started. Tapping an area should start only the talk actually displayed there, with a single scene load. Separately, the level-up progress bar can keep wrapping past the intended number of level-ups, or end above the final status. The bar should stop exactly at the target level and percentage.

Right now `SetSpotTalkID` loops over all talks. For each entry whose `AreaCodeList` matches the index, it sets `CurrentSpotID` and calls `DetectStoryDelay(0)` at once. Status is ignored. The setup code adds every talk to the lists but only places the ones with `StatusCode == 1` on the map. So a tap can start hidden talks, and two matches mean two scene loads. I'll match only on area code plus `StatusCodeList[i] == 1` and record a found flag. I'll call `DetectStoryDelay(0)` once after the loop, and only if something matched. If several status-1 talks share an area, the last one wins, which I take to be the one left showing there. An area with no status-1 talk does nothing. I'll also fix the setup comment so it no longer says `SetSpotTalkID` matches non-displayed talks.

In the progress animation, the wrap at `CurrentStatus >= 100` resets to 0, increments `LevelCount` and releases units, with no check on how many wraps have happened. I'll allow the wrap only while `LevelCount < UpSize`. Once `LevelCount == UpSize`, I'll clamp `CurrentStatus` to `AfterStatus` so the bar can't run past the final value. The overshoot past 100 on a wrap is still dropped, as the existing comment says.

Tests should cover a few cases. An area holding one status-0 talk and one status-1 talk should give exactly one scene load, using the status-1 ID. An area with only non-1 talks should start nothing. For the bar, there should be exactly `UpSize` wraps and unit-release calls, and the final text should show `AfterStatus`. With `UpSize` of 0, the bar should never wrap.